A wrong TFS user name or password is not caught when the importer is created. It only surfaces later as a raw web exception when the project list is first read. Bad credentials should be rejected up front and reported as an import error that says the credentials are wrong.

Today the TFSImporter constructor only builds a TFSConnection inside a try block that catches TeamFoundationServiceUnavailableException. Nothing talks to the server with the given credentials at that point. The login happens lazily the first time the connection's TFSHelper is read, so a bad password first shows up when ProjectList is enumerated, as a bare WebException carrying a 401. I'd rather not add an explicit credential check to every member. Instead I touch TFSHelper right after creating the connection, inside the same try, so the login runs in the constructor. The resulting failure then probably needs to be caught there and wrapped in ExternalImportException with ExceptionEvent.WrongCredentials, keeping the original WebException as the inner exception. I still need to confirm that wrapping exists in the catch handling.

The existing test waits for ProjectList and expects a WebException, so it has to change. The new test should assert that constructing the importer with a wrong password throws ExternalImportException. It should check that Event is WrongCredentials, and that the inner exception is a WebException whose HttpWebResponse status is Unauthorized. That way the cause isn't hidden behind the wrapper.